Two settings paths in the Bridgemate provider entities crash on incomplete data when they should not. Copying settings from a source whose BM2ScoreRecap and BM2AutoShowScoreRecap are both null throws InvalidOperationException. Validating an entity whose BM2PINcode is null throws instead of returning a validation result. Copying should carry the null flags through unchanged, and a null PIN should give the usual "must be 4 digits" validation error.

In the copy routine, the `ScoreRecapOption` assignment runs after the two BM2 score-recap flags have already been copied. The existing comment says reading `ScoreRecapOption` on a source with both flags null throws InvalidOperationException, so the getter is the problem, not the setter. A null option would only reach the setter's default branch and leave the copied flags alone. So I only read the option when at least one of the flags is non-null. When both are null, the copied nulls are already the right result. I could make the getter return null instead of throwing, but other callers may depend on that exception, and I'd need to check them before touching it. Guarding at the call site keeps the change local. When either flag is set, behaviour stays exactly as it is now.

In `Validate`, `BM2PINcode.Length` dereferences a possible null. I add a null check in front so a null PIN falls into the same error with the same message and member name.

Tests should cover four cases: copying from a source with both flags null keeps both null without throwing; copying with one flag set still goes through the option setter; `Validate` with a null PIN returns exactly one error for BM2PINcode; and a four-character PIN returns no error.